Editing a defect's settings through its one-line text in the property grid does not work. Parsing the text that the converter itself writes fails or puts values in the wrong fields. The summary repeats the 灰度下限 entry, runs 缩进 and 通道1逻辑 together with no separator, and has a semicolon or a missing colon after several labels. A defect asked for as its own type is also not handed back. The text the converter writes should read back into the same settings, and the labels should be consistent. The sibling defect types need the same fix.

Right now ConvertTo builds a long "label:value" line for a DefectInfo, with "," between pairs. ConvertFrom reads it back by position only. It takes the text between the next ':' and the next ',' after the previous comma and keeps going until it has 86 values. The labels are never checked. That means the two sides agree only if every pair has exactly one colon and one following comma, and only if the count and the indices match what ConvertTo actually writes. None of those conditions holds at the moment.

The writer has several faults. "灰度下限:" with thresholddown appears twice, once before 静态阈值 and once after it. As a result, v[7], which the reader assigns to threshold, actually holds thresholddown. The 缩进 value is followed directly by "通道1逻辑:" with no comma, so one slot swallows two values. "判断条件;" uses a semicolon, and 空洞面积上限, 圆度上限 and 凸度上限 have no colon. In each of those cases the colon search jumps ahead into the next label, past the comma, so the length given to Substring is negative and it throws. The reader has its own faults. Its indices go from v[9] straight to v[15], skipping 10 to 14. It also expects a comma after every value, but the text ends with 显示邻域 and no trailing comma, so the last IndexOf for ',' returns -1 and the Substring probably throws. ConvertFrom cannot read its own output.

I am making the format regular and fixing the reader to match it. I am not making the reader skip the bad labels. The positional scheme is how these converters already work, and the DefectBaseInfo and DynDefectInfo converters are being changed in the same way. Parsing by label would be a bigger redesign, and it would still be fragile against the Chinese display text. So I drop the duplicate thresholddown pair, add the missing comma after erovalue1, and change the semicolon and the three missing colons to ':'. By my count that leaves 81 pairs. The loop collects 81 values, and the field mapping becomes contiguous: v[10] for area through v[80] for ShowNeiber. The last value has no comma after it, so when IndexOf for ',' returns -1 the end of the text is used as the comma position. This also avoids adding a trailing comma to what the grid displays.

Separately, ConvertTo now returns the value unchanged when the destination type is DefectInfo and the value is already one. Handing this to ExpandableObjectConverter probably ends in a not-supported error. Something, likely the grid or a copy path, asks for that conversion. The DefectBaseInfo and DynDefectInfo converters get the same identity case. DefectBaseInfo's text also gains imgchannel and imgSpace and its reader moves to six values. DynDefectInfo now writes num1 and erovalue so its reader stores all ten. The code comments describing counts and behaviour need to be updated to match.

Some edge cases remain. defectClass is inserted without escaping, so a name containing ':' or ',' still shifts the positions. Numbers go through the current culture's ToString and Parse, so a decimal comma in some locales also breaks the split. Neither is addressed here. Text with fewer than 81 pairs still throws inside the loop and goes to the existing catch-and-fallback path, which I am keeping.

A test should round-trip a DefectInfo with distinct, non-default values in every field through ConvertTo to string and back through ConvertFrom, and compare every field. That pins down the order, the count of 81 and the handling of the last value. It is worth setting threshold and thresholddown to different values so the old mix-up would show. Another check should confirm that converting a DefectInfo to typeof(DefectInfo) returns the same instance. The same two tests should be written for DefectBaseInfo and DynDefectInfo.